Avatar views in profile screens show no background behind the avatar, even when the user has picked a profile background. The chosen background, in its own colour or one the screen asks for, should appear behind the avatar once it loads. A missing background should leave the view unchanged.

Today the avatar view only knows its rendering size from its laid-out bounds. Nothing takes a profile's background and puts it behind the avatar, so screens have no single place to do it. I'll add a static helper on the view. It returns early when the view is null or the background or its Id is null. Otherwise it loads the background asset by Id through CharacterBackground.LoadAssetAsync and hands the result to view.SetBackground with the optional colour. Color needs the UnityEngine import.

The load is asynchronous, so I continue through ContinueInContext tied to the view. That probably keeps the result from landing on a view that has since gone away, which a bare await would not do. The profiles and animated parameters match what callers pass, but for now nothing uses them. A test should pin down three things: nothing happens for a null background or Id, the override colour reaches SetBackground, and a null override leaves the choice to the background's own colour.